The hardware test class carries two tests that depend on shared machine state instead of the code under test. One binds a real UDP socket and sends beacons to the loopback address on port 9297. The other expects a USB-Link selection made in one `USBLink2Manager` to be there again in a fresh manager, so it relies on persisted state that outlives the test. Both can break or leak state depending on the machine and the order tests run in. Please drop them so the suite stays dependable. The remaining adapter tests must keep working.

Two tests in `HardwareTests` reach outside the process. `BeaconOnLoopbackIsReportedWithSerialAndAddress` starts a `WvlListenerUdp`. It then sends an ASCII datagram to `IPAddress.Loopback` on port 9297 from a `UdpClient`, up to 20 times, waiting 250 ms for the `WvlBeaconReceived` event each time. It needs that fixed port to be free and loopback UDP to get through, so it fails for reasons unrelated to parsing. `SelectionIsKeptForTheNextManager` sets `SelectedUsblink2` on one `USBLink2Manager`, disposes it, and expects a second manager to return the same serial and IP. That only works if the selection is stored somewhere that survives disposal, probably user settings. The test writes "SEL300"/"127.0.0.9" into that store and never restores it, so later tests or a real run on the same account can see it.

I'm removing both tests outright rather than rewriting them around a fake socket or an isolated settings store. The code offers no seam for either: the listener opens its own socket, and the manager reads its persisted selection on its own. Adding those seams is a larger change than this cleanup needs. With the tests gone, `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading` no longer have users in this file, so those using directives go too. `System.Windows.Forms` stays, because the remaining tests still build controls.

The remaining adapter test, which checks that an adapter is found, read and dropped once it stops beaconing, stays as it is. It still waits through `StandIn.WaitFor` and checks that the removed adapter is "USB200". I'll confirm the class still compiles with the trimmed usings and that no other test depends on the stored selection. Related edits elsewhere in the same pass, to `ControlMessageView` and the options form's launch-at-startup error handling, still need a look on their own.